In the setSuper test file, two spots are harder to read than they need to be. First, getFullName casts a MemberInfo to MethodInfo only to call ToString on it, and the cast adds nothing. Second, the t6 test stores its expected member lists in arrays called c1, c11 and c22, names that say nothing about their purpose. The cleanup should give these arrays names that show they are the expected member sets for each step. Test behaviour and output must not change, so this is a readability fix only.

getFullName checks whether a MemberInfo is a MethodInfo. If it is, it casts the member and calls ToString; otherwise it returns Name. ToString is virtual, so calling it on the MemberInfo reference already dispatches to the MethodInfo override. That is the override that produces strings like "Void PrintBase()". The cast therefore changes nothing at run time and only makes the reader wonder whether it matters. I keep the type test, because it still decides between a full signature and a bare name. I only drop the cast inside the branch.

In t6, c1, c11 and c22 hold the member lists that Validation.testMembers compares against NativeStructural.getMembers(obj). The three checks cover three states. The first is after setSuper moves obj under SiblingRecord. The second is after anM is added to SiblingRecord. The third is after LeafRecord is restored. The current names hint at some numbering scheme that the code never explains. Calling them expected, expected2 and expected3 matches their order and says plainly that they are expectations. I considered more descriptive names tied to each state. However, the comments beside each block already describe the state, so short sequential names are enough here.

The renames are local to the method, and each array is used once, in the testMembers call after its declaration, so each use changes along with its declaration. The array contents stay exactly as they are. That includes the field names BaseValue, DerivedValue and LeafValue and the anM entry in the second list. The call order also stays the same, with setSuper still called before the third check. Nothing outside this method depends on local names, so no other code needs to change.

Because this is a readability change, the test to rely on is the existing t6 run. It should still print "t6:   OK", "t6:   OK (2nd)" and "t6:   OK (3rd)" whenever it did before. getFullName should still return the same method signature strings, since the same ToString override runs either way.